The state-transfer responder that serves persisted buckets to other members of a partition-of-replicas cache does not fit the rest of the project. It imports a family of namespaces and a context log property that the other code here does not use, so persistent clustered caches cannot hand their buckets over. What is wanted is for that responder to build alongside the rest of the caching code and do its job: keys written to a persistent two-member cache should survive a restart of both members, and a member that joins later should receive its share of the buckets.

Today the responder's file lives in the Alachisoft.GardaRia.Caching.Topologies.Clustered namespace. It pulls in about twenty Alachisoft.GardaRia usings: Common, Enum, Stats, DataReader, Persistence, Parser, Pooling, Database, Clustered Functions, Events, Operations, and more. Its logging goes through _parent.Context.GardaRiaLog. The code around it, such as the storage logic unit, the heap storage provider and the tests, is all under Alachisoft.NCache. So this file probably does not resolve its references against the current project. The responder's logic itself looks sound. It catches and rethrows after logging, checks _isCurrentBucketLoaded to choose between sending only queued messages and transferring the whole bucket, and traces through Tracer.CorresponderTransferLog. The problem is its wiring, not its behaviour.

I'll move the file into Alachisoft.NCache.Caching.Topologies.Clustered and switch the three logging sites to _parent.Context.NCacheLog, including the IsInfoEnabled guards. I could map each old using onto an NCache counterpart. Most of them look unused in the body, though, and mapping them would only drag in namespaces that may not exist here. So I'll keep only what the class appears to need: Common, Common.DataStructures.Clustered, Common.Net, and Common.Tracing, which is probably where Tracer comes from. The log source strings "StateTxfrResponderForPresistence" and "StateTxfrResponderForPersistence" are spelled differently. I'll leave both as they are, because this work is about fitting the file in, not changing what it logs.

The responder leans on the persistence store for bucket-level work. When a bucket isn't loaded yet, it cancels the loading and hands over only the queued changes. So the store interface needs a way to get the not-yet-written operations for a bucket along with their keys, optionally draining the queue. It also needs a way to cancel a bucket's loading task and a way to close a bucket's connection. I'll add those to IStorageLogicUnit. Separately, the heap provider's reported size should include the bytes the persistence store holds in memory. Otherwise queued changes go uncounted against the cache's limit, and the store should expose that size as a sizable index. Everything else the responder calls still needs a look to confirm the NCache names match.

The edge cases are the two branches on _isCurrentBucketLoaded. A bucket still loading, or going through a differential transfer, must not be sent as if complete. Cancelling its load and sending the queued messages has to leave the receiver with every key. A fully loaded bucket is transferred normally. The exception path must still log and rethrow so the caller sees the failure.

A test should start two members of a partition-of-replicas cache sharing one LiteDB store with a short persistence interval, and write keys through both members. After stopping both, it should restart one member alone and read every key back. Then it should start the second member, wait for state transfer, and confirm the joining member can also read every key. That pins down both restart survival and bucket handover.